The database check (add the BITREV column to YBITAKIP_S if it is missing, and refuse to run when the database version is below 2.16) exists twice. The start-up code does it inline. The sign-in path runs its own copy, which quietly swallows any error and shows a different message. The two can drift apart, and a failure after sign-in goes unnoticed. I want one check that runs the same way at start and after every sign-in, with one message. Errors should not be hidden, and the caller must stop once the program is told to exit.

Today there are two copies of the same check. The start-up code reads the licence row into drDbConfiglice. It adds the BITREV column to YBITAKIP_S when Database.isValidField says it is missing. If VERSNO is below 2, or VERSNO is 2 and VERSREV is below 16, it shows its message, calls Application.Exit and returns. SQLVersionControl, which runs after sign-in, does the same work inside a try block whose catch is empty. It reads only VERSNO and VERSREV, shows a different message, and is void, so whoever calls it carries on after Application.Exit.

That causes three problems. The copies can drift, and the message text has already drifted. Any exception in the sign-in copy is thrown away: an empty DBLICENSE_S makes Rows[0] fail, the ALTER TABLE can fail, and so can the Int32 casts. The database is then left unchecked with no sign of it. And because Application.Exit does not stop the current method, a void helper cannot tell its caller to stop.

So I'll make SQLVersionControl the single copy and have it return a bool. It reads the DBLICENSE_S row itself and adds BITREV if needed. When the version is too old it shows the start-up message, calls Application.Exit and returns false; otherwise it returns true. The start-up block then just returns when the call gives false. I am dropping the try/catch on purpose so failures surface rather than pass silently. I prefer this to passing drDbConfiglice in as a parameter, because the sign-in caller has no such row at hand and the method should be able to run by itself. The version comparison keeps exactly the same bounds, so a database at 2.16 or above still passes.

Other places need a look. Every sign-in call site should now act on the return value, probably by returning at once; I have to check those callers. In the start-up method, drDbConfiglice may still be used further down, so I'll leave the read there unless nothing else uses it. The doc comment should say that the check runs at start and after each sign-in, and when it returns false.

Tests should cover these cases. A database at 1.x, or at 2.15, gives false, shows the message and exits. Versions 2.16 and 3.0 give true. A missing BITREV column is added once and then found on the next call, with no second ALTER. An empty licence table now raises an error instead of being passed over.